In FirstPlaySceneManager, the local that flips the tutorial hand's slide direction for reversed 1P input is called `reverseFlg`. It holds a sign, +1 or -1, not a flag, so the name misleads readers. This is part of a naming cleanup across the project. Rename it to describe what it holds, with no change in behaviour.

In FirstPlaySceneManager, when the charge picture is shown, the code reads `mReverseInput1P` from the share data. It turns that into 1 or -1 and multiplies the hand's X position, `10f + 40f * (sclR * 2f)`, by it. That way the hand slides toward the pull side for either input orientation. The value is a multiplier, but the name `reverseFlg` suggests a boolean. A reader could mistake it for a 0/1 flag.

I'll rename it to `reverseSign` in its declaration and its single use, and leave the expression and the ternary as they are. The local is scoped to this block, so nothing else should refer to it. The existing comment already talks about the sign following the reverse-input setting, so it fits the new name. Behaviour is unchanged. A check only needs to confirm the hand still moves to positive X when reverse input is on and negative X when it is off.